When the app is closed or killed during a dungeon run, the play log (per-floor stay time, completion, tactical bonus and resurrection counts, per-character info, monster kills, cookware, equipment, ingredients and items obtained, items used, and the gold, soul and damage totals) is lost. The backup explicitly skips it, on the assumption that it only needs to live until the next send. After a resume, the play report sent to the server is therefore incomplete or empty. The play log should be saved with the rest of the dungeon backup and restored exactly on load, and older saves without it should still load.

The dungeon backup already turns its state into a plain JSON struct and back. That struct carries the process, chara, counter and reward info. Its comment says the play log is deliberately left out because it only covers the period until the next send. That assumption breaks as soon as the process dies between two sends. `playLogInfo` then comes back empty, and `CreateSendData` builds its request from an empty or partial log. The play log has to become part of the saved struct, with export and import hooked into the existing `ExportJSON`/`ImportJSON` pair next to the other members.

The difficulty is the shape of `PlayLogInfo`. Almost everything in it is a `Dictionary` keyed by the `ValueUInt` or `ValueInt` wrappers, and the serializer behind `DataController` probably cannot handle dictionaries. `FloorInfo` also holds a `System.TimeSpan` for `_stayTime`, which is probably not serializable either. I could write a custom serializable dictionary type and change the live fields to use it, but that would spread into every place that reads these counters. Instead I will give `PlayLogInfo` its own nested flat struct and leave the runtime representation alone. Each `ValueUInt`-keyed dictionary becomes a parallel pair of arrays, a `uint[]` of raw key values plus a `T[]` of values. A small generic export helper and a matching import helper cover the six `ValueUInt`-keyed dictionaries. The floor dictionary is keyed by `ValueInt` and has to split a class into fields, so I will unpack it by hand. Stay time goes in as `TotalSeconds` and comes back out through `TimeSpan.FromSeconds`. The three scalar totals are stored as plain ints.

The value types, namely `CharacterInfo`, `ValueInt` and `IngredientInfo`, are stored as-is inside the arrays. They still need a look to confirm they are serializable with public or marked fields. Otherwise they will round-trip as defaults without any error.

On import I call `Clear()` first so no stale entries survive, and then I rebuild each dictionary. Backward compatibility matters here. A save written before this change has no play log member, so the nested struct comes back default with null arrays and zero totals. Both the floor loop and the generic import helper therefore guard against null key arrays and produce empty dictionaries. Totals then simply become zero. Mismatched array lengths would throw. That cannot happen from our own exporter, and I will not add defensive handling for it. Stay time goes through a double, so sub-tick precision may drift slightly, which is acceptable for a play report.

Elsewhere, the outer struct needs the new member, export and import need one line each, and the outdated comment should stop claiming the play log is not saved. Because the nested struct is also called `ForJSON`, the outer struct must refer to it as `PlayLogInfo.ForJSON` to avoid confusion with itself. Nothing in the send path has to change. It keeps reading `playLogInfo` as before and will now just find the restored data.

A test should fill a play log with several floors and entries in every dictionary, export it, import it into a fresh instance, and compare each key, value, stay time and total. It should also import a default struct with null arrays, as an old save would produce, and check that the import does not throw and leaves the log empty. Finally, it should confirm that importing over a populated log replaces the old contents rather than merging with them.